In the ship design panel, the mothership health-range code keeps the maximum mothership level in a local named `num`. That name hides what the value is. I want it renamed to say what it holds, with no change in behaviour, so the range logic reads clearly to whoever maintains it next.

In ShipDesignBasePanel, the code reads the ship's MaximumMothershipLevel property into a local called `num`. It then checks `num > 0f`, because only mothership designs with a positive maximum level show a range. If the check passes, it sets the base MothershipLevel to that value, refreshes the ship and appends the maximum health to HealthLabel. The logic is fine, but `num` says nothing, and readers have to trace back to the property read to learn that it is a level cap.

I'll rename it to `maximumMothershipLevel` at all three uses: the declaration, the comparison and the SetPropertyBaseValue call. Adding a comment instead of renaming would leave the opaque name at each use. The rename touches only a local variable, so nothing outside this method needs to change. The `> 0f` boundary and the refresh call stay exactly as they are, and behaviour should be identical. A test, if any, only needs to confirm that the displayed health range is the same before and after the rename.